Stopping an auto-tuning run does not reliably interrupt a speed test that is already waiting, and a new run can start with abort state left over from the previous one. Also, when a parameter write is refused during tuning, or at the point where tuning should proceed to its start position, the sequence just ends quietly. The function stays marked busy and the device is never returned to analog driving, so the page looks hung. A dynamic-test-only run is also given a travel time even though no stroke was measured. Stop, start and refusal should all leave the device and the page in a clean, usable state.

Right now `abortEvent` is handed to `SpeedTest`, but the stop path never signals it. Stop halts `_setAckPosition`, `_autoTuning` and `_pressureTune` and cancels monitoring, but a speed test blocked on that event keeps waiting. Nothing clears the event when a run starts either, so whatever state it was left in carries into the next run. I'll set it in the stop path right after the sub-functions are stopped, and reset it when permission is granted, before either the span step or the dynamic path starts. Resetting there, rather than when the `SpeedTest` is constructed, covers every branch of a new run.

For dynamic-test-only runs the speed test is built with `ApproxTravelTime`. That value comes from a stroke that a dynamic test never performs, so it is stale or default. I'll branch on `DynamicTestOnly` and use the `SpeedTest` constructor that takes no travel time. That overload must already exist, since no other file changes, and I still need to confirm it treats the missing travel time sensibly. I'm keeping the event wiring the same for both branches.

The bigger hang is in two places where a write is refused, or where the guard in front of `OptimalPIDParamsUpdate` and `TuningSetStartPosition` fails. In `OnTuningStepEnd` the refused case simply falls through. `FunctionBusy` stays true and the drive is left in whatever mode tuning put it in. In both places I'll add an else that calls `APIS.AnalogDriving()` and clears `FunctionBusy`, which matches what a normal end should leave behind. I'm not raising a failure event there, because the refusal is not a tuning failure as such. I'll also update the doc comment so it no longer says the chain ends "silently" on a refused write.

Edge cases: a stop that races with a step end should not leave the event set for the next run, and the reset at start handles that. Tests should check four things. A stop during a running speed test makes it return. A second run after a stop is not aborted straight away. A refused write in a tuning step clears `FunctionBusy` and requests analog driving exactly once. A dynamic-only run should build the speed test without a travel time.